The property key for an application's claims is written as a raw string in the application manager extensions. The same kinds of literals are repeated across the codebase, and one typo could make claims silently disappear. I want every part of the code to read these keys from one shared, agreed definition.

Right now GetClaimsFromProperties reads the application's properties and looks up the hard-coded key "urn:net:identitysuite:property:claims". If the key is there, it deserializes the JSON element into ClaimProperty items and maps them to Claim objects. If the key is missing, it returns an empty list. So any code that writes this property under a slightly different spelling produces no error, only empty claims. The same pattern of scattered literals appears elsewhere too: audit event names, the "IdentitySuite" folder and application name, and the default client id. I am moving all of these to shared constants in the Abstractions constants namespace, and this file takes the claims URN from there.

The value must stay exactly the same string, or properties already stored under it stop resolving. Whatever code writes this property probably still needs a look so it uses the same constant. A test should pin down that an application stored with the existing key still yields its claims, and that an application without the key returns an empty list.